The generated association and resource helpers in the LorveTra namespace (subnet, software installation file, bundle, invoice, purchase request and others) refer to framework types as plain `System.Guid`, `System.Type`, `System.Exception` and `System.Collections.ArrayList`. If any `System` name becomes reachable from inside LorveTra, these references stop resolving to the framework and the helpers no longer build. The method signatures already use fully rooted names, but the bodies do not. Every framework reference in these helpers should resolve the same way no matter what names are declared nearby. Runtime behaviour must not change.

Right now these helpers mix two styles. Parameters and return types use `global::System.Guid`, but the bodies use unqualified `System.` names: `new System.Guid[]{childId}` in every FormAssociation and BreakAssociation call, `System.Type.GetType("LorveTra.…")` in every GetAssociatedResourcesForParent, GetResourcesById, GetAllResourcesOfType and CreateResource call, `System.Guid.Empty` in the new-record check of SaveSUNPKGSoftwareInstallationFile, two `System.Collections.ArrayList` locals, and `System.Exception` in the catch and rethrow. The C# compiler looks up a leading `System` from the innermost scope outward. So if LorveTra, or anything it imports, ever declares a type or namespace called `System`, each of these references binds to that instead of the framework root, or becomes ambiguous, and the build breaks.

The signatures already guard against this risk, because they are rooted with `global::`. The bodies were probably never given the same treatment. The fix is to root every body reference with `global::` as well. This matches the style already in these files and pins each name to the framework no matter what else the project declares.

I considered two other routes. I could add a using directive and write `Guid`, `Type` and `Exception` bare. But then lookup depends on what else is in scope, and a LorveTra type with one of those short names would cause the same problem again. I could also rename whatever introduces the clashing `System`. That only fixes today's clash, and these helpers are repetitive code across many files that should not break just because of a name declared near them. Rooting with `global::` is local to each reference, changes nothing at runtime, and needs no coordination.

Some things stay as they are. The string arguments such as "LorveTra.Subnet", "LorveTra.InventoryRule" and "LorveTra.SUNPKGSoftwareInstallationFile" are resolved by `Type.GetType` at runtime, not by the compiler, so they keep their current form. A name that cannot be resolved still yields null, just as before. The `typeof(Alvovio.Workflow.Core.ResourceModelService7.DataClassData)` and the other `Alvovio…` and `JalteZa…` qualified names are outside this problem, and `string.Format` uses the keyword `string`, so those stay too. The logic stays exactly as it is: returning the first result or null, clear-then-form in the Set methods, and the rethrow wrapping the original exception with the type name and id. That includes the existing point that a failed FormAssociation after a successful clear leaves the parent with no link. This is purely a name-binding change.

The same pattern appears in the bundle, invoice and purchase request helpers, with `new System.Guid[1] { … }` and `new System.Guid[] { … }` arrays and the same `System.Type.GetType` calls. Those files need the same rooting. Other generated helper files in LorveTra probably carry the same unqualified uses, so I should search the whole namespace for a bare `System.` that is not preceded by `global::`, including in catch clauses and local declarations, rather than trust a per-file pass.

To test this, the build itself is the main check. I would add a throwaway declaration named `System` inside LorveTra, or a namespace such as `LorveTra.System`, confirm that the helpers compile with it present, and then remove it. Beyond that, the existing behaviour should still hold. The single-result Get*ById methods return the first associated resource or null. The Set*ById methods clear and then form a single link. SaveSUNPKGSoftwareInstallationFile still detects an empty id as a new record and still rethrows failures as an exception carrying the type name, the id, and the original as the inner exception.